Lessons depend on shared tool files, but these files never reach the device. The tools unpack step is currently empty, so any lesson that references the shared files breaks. The tools bundled with the app should be unpacked once into the personal folder and reused after that.

Right now unzipTools has an empty body. Nothing lands in a tools folder, and any lesson page that points at the shared files finds nothing there. The app already ships those files as a tools.zip resource, and the helpers it needs exist: saveStreamAsFile writes a stream to a folder, and UnZipFiles unpacks an archive with an optional password and can delete the zip when it is done. I plan to follow the same shape as unzipLesson. I'll read the resource through the manifest using resourcePrefix, save it into the personal folder, and unpack it into personal/tools with no password, asking for the zip to be deleted afterwards.

The guard is whether the tools folder already exists. If it does, I return early so later calls skip the work. One catch is that a half-finished unpack would also leave a folder behind, and the next call would skip it. The stream needs disposing. The method stays async void, so callers cannot await it. The tests probably call it through unzipLesson and expect it to be done before that returns, and nothing in the body awaits anything, so it runs synchronously. A test should check three things: tools/placeholder.txt exists after a lesson is unpacked, tools.zip is not left in the personal folder, and a second call does not unpack again.